Tests that need a returning player (a save already past onboarding) each repeat the same steps: launch, mark onboarding complete, optionally tweak the user, save the user database, then relaunch. This should be one shared step in the test base, so tests stay short and consistent.

Right now NewsTests and MiscTests each write out the same sequence. They call Launch(), set DatabaseManager.ActiveUser.OnboardingState to OnboardingManager.eStage.Complete, call DatabaseManager.UserDb.SaveList(), and call Launch() again. The news-feed test also adds records to the user between the state change and the save. Every new returning-player test would copy this, and it is easy to forget the save or the second launch.

I'll put a protected static helper in GameTestBase. It takes an optional Action on the user, which runs after onboarding is marked complete and before the save. That keeps the record-seeding test expressible without a second helper. A parameterless overload alone wouldn't cover that test, and a bool or list parameter would be clumsier. The callback must run before SaveList so its changes survive the relaunch.

The three existing call sites switch over. Their assertions are unchanged, so they should pass as before and confirm the helper reproduces the old setup.